Log entries that are still queued when a round ends or when the server shuts down never reach the log file. Starting a new round simply closes the old file, and shutdown flushes and closes it, so the last stretch of every round's log disappears. The goal is for each log file to hold everything recorded up to the moment it closes. Complete logs matter for analysing play sessions.

At present the logger buffers entries in logQueue. WritesLogToFile swaps logQueue with threadQueue, records threadQueueLength and starts a new background WriterThread that writes the swapped buffer. Nothing keeps a handle to that thread. Both Deinit and the new-round path close the StreamWriter directly. Whatever remains in logQueue is never swapped out, and a writer that is still running may be writing to a file that has just been closed. There is a second race as well: if WritesLogToFile runs again before the previous writer finishes, it swaps threadQueue back while the old thread is still reading it.

My plan is to keep the thread in a writerThread field. WritesLogToFile will join the previous writer before it swaps, so only one writer runs at a time. Before closing, both Deinit and the new-round path will call WritesLogToFile to push out what is left in the queue, then join writerThread. Only after that do they flush and close. A lock or a concurrent queue would mean rewriting the double-buffer scheme. Joining is simpler, and the writer is short-lived. The tests should check two things: the first round's file contains the late entries once the next round starts, and after Deinit the final queued positions appear in the log.